The customer group save routine in the VMGold Access data layer is hard to read and easy to break. When a duplicate group code is found, the error entry is built from variables with vague names and a bare number for the error kind. When telephone rows are added for office fax, residential landline and office landline, their row status is set to a plain zero. Maintainers have to guess what these numbers mean. The values written should stay exactly as they are today, but the code should say what they mean, in the same terms the rest of the codebase already uses.

Right now the save method declares `numericValue` and `errorMessage` and uses them only to build one "~"-separated error entry when the duplicate group code query returns rows. The comment gives the expected form as "0~1~GroupCode~Duplicate Group Code.". `numericValue` is set to 1 and is really the error type. `errorMessage` is set to "GroupCode" and is really the name of the field in error, not a message at all. Then, in the three places where a row is added to `dtPhone` before `SaveTelephone` is called, `RowStatus` is set to the literal 0.

I'll rename the two locals to `errorType` and `errorField`, and set the type from `(int)ErrorTypes.DatabaseConstraintErrors` instead of the literal 1. For the phone rows I'll use `Convert.ToByte(RowStatus.Normal)`. I'm relying on these existing enums instead of adding file-local constants, because the error string and the row status are probably read by other layers that share them. One thing I still need to confirm in the enum definitions: `DatabaseConstraintErrors` must be 1 and `RowStatus.Normal` must be 0. If either differs, this cleanup quietly changes the error string or the status stored for new phone rows.

I'm converting to byte on purpose, because the `RowStatus` column is probably typed as byte, and assigning a boxed enum or int could fail or be stored oddly. The concatenation order and the "~" separators stay the same, and so does the message text "Duplicate Group Code.". The renamed locals are used only in this block, so no other code should need to change, but I'll check for other uses before renaming. A test should save a customer group whose group code already exists and check that the error string is exactly "0~1~GroupCode~Duplicate Group Code.". It should also save a group with fax, residential and office numbers and check that each stored phone row has a `RowStatus` of 0.